The home base and operator the player picks are lost when the save is reloaded. After a save and a load, the old values stay in memory, so menus show the wrong base or operator. A reload should bring back exactly what was saved.

The loader already assigns most fields from loadBuffer, for example user_id, mute and bgm_volume. For homebase_id, operator_id, operator_itemid and operator_id_2 it calls loadBuffer but throws away the return value. The value read from the file is never written, so whatever sits in memory survives the load. operator_id_2 also feeds the zero-means-unset fallback to operator_id, so that check probably sees stale data as well. The fix is to assign these results like every other field. loadBuffer takes the field as a default argument, not by reference, so giving it a ref parameter would break the existing pattern for no reason.

While I'm in the loader, I also want it to fail cleanly on a missing or short file. It should return false when loadFile3Des returns null. The binary reads should stop when fewer than 4 bytes are left, instead of running past the end.

The test needs a temp data folder. It saves homebase 2 and operator 3, then overwrites them in memory with 1 and 0 and calls load_file. It checks that 2 and 3 come back, then resets the values afterwards so other tests are not affected.